The record handlers in the WMF playback switch for ellipses, arcs, chords, the 0x081A record, polygons, polylines, rectangles, rounded rectangles and the image record are hard to read. Their locals are called temp1 through temp8, or carry numeric suffixes like points1 and actualX2, and each case repeats a block that copies corners into X, Y, width and height. Reviewers cannot easily tell which value is an end point, a start point or a box edge. I want these handlers to read clearly, with names that say what each value is, while rendering stays exactly the same.

Each shape record in this switch reads its coordinates from the reader with ReadShort, in the order the record stores them, and passes each one through _state.TranslateX or TranslateY. The trouble is naming. In 0x0817, 0x0830 and 0x081A there are eight values named temp1 to temp8, and only the comment above each pair says whether it is the end point, the start point, the bottom-right or the top-left corner. Each of these cases then copies the corners into actualX, actualY, actualWidth and actualHeight, often with a suffix like 1 or 2. The suffixes don't mean anything. Every case sits in its own braced block, so they aren't needed to avoid clashes.

I'll name each value by what it is. The end point becomes endX and endY, the start point startX and startY, and the bounding box boxLeft, boxTop, boxRight and boxBottom. I'll drop the copy step and pass boxLeft, boxTop, boxRight - boxLeft and boxBottom - boxTop straight into DrawEllipse, DrawArc, DrawChord, DrawRectangle and DrawRoundedRect. The subtractions are the same float operations on the same values as before, so the numbers don't change. Another option is a small helper that reads a rectangle and returns it. I'm not doing that because the point of this work is readability with no risk. Each case reads its shorts in a slightly different order, and hiding that order inside a helper would make it harder to check against the record layout. Renaming keeps every read exactly where it is now.

The order of the reads matters most. Each ReadShort call must stay in the same place and keep feeding the same axis. Bottom comes before right, and top before left, and TranslateY stays on the first value of each pair. In the rounded rectangle record the first short is the corner height, scaled with ScaleY and ExtentY. The second is the corner width, scaled with ScaleX and ExtentX. I'll call them cornerHeight and cornerWidth. DrawRoundedRect currently takes temp2 and then temp1, which means width then height, so it must get cornerWidth and then cornerHeight. Getting that backwards would squash the corners without any compile error. In the image record, the values become imageTop and imageLeft, and actualWidth and actualHeight stay as they are.

In the arc-style cases, centerX and centerY lose their suffixes. The angle calls must keep subtracting the center from the point on x and the point from the center on y. The existing comment says y is flipped so that counter-clockwise is positive, and that comment stays. startAngle and sweepAngle lose their suffixes and keep their current inputs. Here I'm only changing names, and any question about what those angles mean belongs in a separate look.

In the polygon and polyline cases, length1, points1 and tempX1, along with their 2 versions, become length, points, pointX and pointY. The check that skips a negative count stays. So does the point where the current position is set: the first vertex for 0x0324 and the last vertex, i == length - 1, for 0x0325. The position is stored from the raw shorts, and only the points array gets translated coordinates. That difference has to stay too. No other file needs to change, because all of these names are local to their case blocks.

To check this, I'd play back a metafile that contains one of each of these records and compare the recorded graphics calls before and after the change. The ones that matter most are the argument order of DrawRoundedRect, the angles passed to DrawArc and DrawChord for start and end points off the axes, the position after a polygon compared with after a polyline, and a polygon with a negative count, which should draw nothing.